The proof-test tab (the load versus movement chart with dial gauge curves, the PL/AE reference line and its legend) no longer compiles against the current shared drawing and status helpers, so the whole project fails to build. It needs to build again and behave exactly as before: the same curves, point markers and legend, the same load and movement readout in the status bar while hovering, the same creep-test warning, and the vertical axis still inverted. The other chart tabs that use the same helpers have to be brought in line the same way.

This tab draws its chart with Pkg.DrawLine for the curve segments and Pkg.DrawSphere for the point markers. It does that in three places: the two dial-gauge series in pm1 and pm2, the optional PL_AE reference series, and the six legend entries. It also calls Status unqualified to show the hovered load and movement in both unit systems, calls Swap unqualified to invert the y range of the axes, and calls data(0).LI.Warning with two arguments for the creep-test hold note. All of these rely on signatures or inherited members of shared code that has moved on.

The drawing helpers now take one more argument after the colour, and LI.Warning takes a third string. Status and Swap probably no longer resolve through RTab's inheritance, so the unqualified calls fail. The other chart tabs are broken in the same way: SnapTest_TestData draws identical lines, spheres and legends, and USnap_Bishop draws lines and calls RBase.Swap. I want this tab to match how those are being fixed.

For the extra drawing argument I'm passing 0 to every DrawLine and 10 to every DrawSphere. Those are the values SnapTest_TestData uses for exactly the same kind of chart, and USnap_Bishop uses 0 for its lines, so the tabs keep looking the same as each other. I still need to check in Pkg what the parameter controls, and whether 0 and 10 reproduce what these charts looked like before. If they don't, all the tabs should change together rather than this one on its own. I'd rather not add a local wrapper that hides the argument. The shared call pattern is easier to keep in step across tabs when every call site spells the value out.

For Status and Swap I'll qualify them as RBase.Status and RBase.Swap instead of re-adding forwarding members to this class. USnap_Bishop already calls RBase.Swap, and there type inference is enough, so RBase.Swap(ref a.minv.v.y, ref a.maxv.v.y) should bind to the generic overload for floats. The hover code has two branches, one writing the formatted kN/mm/kip/in string and one clearing the bar with an empty string. Both need the qualified call, or the tab fails to build.

For the warning I'll pass string.Empty as the third argument, so it carries no extra detail and the visible text stays "Creep test - hold for 60-minute minimum". I should look at what Warning does with that string. If an empty value changes how the warning is grouped or shown, that would be a behaviour change. The green gauge-2 legend entries sit inside their own condition and the PL_AE lines and spheres inside another, so each needs the update or that branch fails to build even when it isn't taken at runtime.

A test should pin down that the tab builds and renders with the same number of line and sphere objects as before for a given pm1, pm2 and PL_AE set. The reuse-by-index lists (lines, lines2, linePnts, linePnts2) should still trim extras when a series gets shorter. The legend should still be rebuilt without duplicate texts. The y axis should still come out inverted after the swap. Hovering should show the SI readout, or the US one depending on U.IsSI, and leaving the chart should clear the status.